The wire-format tests do not check that a reader stays in step after reading an empty byte array or a list of booleans. If either one consumes the wrong number of bytes, every later field is misread. We want a test that pins this alignment down.

The test class has a Fact that exercises ProtoReadStream, then channel client/server tests. Nothing yet checks what happens to the read position after variable-length fields. The two cases I care about are an empty byte array and a list of small fixed-size items. An empty array written through ProtoWriteStream.CombineDataAsync should be only its four-byte zero length, and ReadBytes should hand back null for it. A list is its byte length followed by the items, so three bools should take one byte each. An off-by-one in either reader would shift every following field.

I'll add one Fact that covers both. For each case it reads the structure and then a trailing Int32, 7 and 9 respectively. The trailing value is what proves alignment, not just that the first read returned something plausible. For the bool list I'll write the bytes out by hand, with a big-endian length of 3 and the items 1, 0, 1. That way the test pins the exact layout instead of round-tripping through a writer that could share the same bug. No production code changes here.